The contract entry form (frmKeiyakuEnt) does not compile in its current state, which blocks building and using the project. The remittance-rule helpers for billing and deduction refer to the custom grid type through a qualifier that does not resolve. Filling in the billing-recipient name for next month and for the current month reads the first row of a lookup result in a way the compiler rejects. The form should build again, with no change to how it sets remittance rules or fills in the recipient names.

Today setSokinRule_Seikyu and setSokinRule_Koujo take their grids typed as Base.CustomDataGridView. The two validation blocks that fill txtYokutsuki_Seikyusaki and txtTougetsu_Seikyusaki index the lookup result as dt(0)("KYS_MEI"). Both fail to compile. The Base qualifier probably does not match where CustomDataGridView actually lives in this project. I still need to confirm where the class is declared and which namespace the form file imports. A DataTable in VB has no default property, so dt(0) is not a row access. The first row has to be reached through dt.Rows(0).

The smallest fix is to use the unqualified CustomDataGridView in both signatures, and to go through the Rows collection when reading KYS_MEI. I could change dt to a DataRow array or add an import alias for Base, but both reach further than needed. Another project file already uses the dt.Rows(0)(0) form, so the Rows form matches existing practice. Callers of the two helpers already pass grids, so their call sites should be unaffected once the type resolves. I should still check that no other place in the form uses Base.CustomDataGridView or the same dt(0) pattern.

The logic around the lookup does not change. When the lookup fails, _isValidationFailed is set to True and the Sub exits. When it succeeds, the name is taken from the first matching contractor only, as the existing comment says, and the flag is reset. The main check is that the project builds. Beyond that, a test should enter a valid contractor code in each of the two columns and confirm the matching KYS_MEI appears in the right cell with the failure flag cleared. Entering an unknown code should leave the flag set.